When a sibling control takes over its main control's option collection, any control that follows the old collection's changes stops updating. It keeps listening to a collection that is no longer in use. It should notice the swap and follow the new collection, so its display stays current.

Today OptionItemsProperty is registered with plain UIPropertyMetadata(null) and no change callback. One control subscribes to OptionItems.CollectionChanged once in its constructor. When a sibling is wired to its main control and OptionItems is set to the main control's collection, nothing tells that control. Its handler stays on the discarded collection, and it never reacts to items added to the new one.

I'll give the metadata a property-changed callback that raises an internal event on OptionBase, initialised to an empty delegate so raising it never needs a null check. Subscribers then rebind themselves. I prefer this to overriding OnPropertyChanged in each subclass because only controls that care opt in. The subscriber also has to run its handler once, passing null, null, because the new collection may already hold items. That handler therefore has to tolerate null arguments, which still needs a look. It probably also needs to drop its handler from the old collection. A test should set a fresh collection and then confirm that adding an item updates the control.